The open/browse control in the open dialog has several bugs. Changing the browsing model never updates the dialog's current model. Re-running setup attaches the leaf-type filter and key-down handlers again, so each event fires more than once. Rename and Delete from the context menu throw when no item in the result list is selected. Delete also goes ahead on nodes that cannot be deleted. One search path crashes because it indexes the result list with -1. The control should behave predictably and stop throwing on these ordinary user actions.

The setter for the browsing model pushes the new value to the parent CnOpenBrowseDialog only when `Equals(value, dialog.CurrentBrowsingModel)` is true. So it assigns only when nothing would change. This is an inverted condition. The intent is clearly to sync the dialog when the value differs, and the negated check also avoids a redundant assignment, which could re-trigger the dialog's own change logic. I negate the check and keep the null guards.

In the filter setup, `_leafTypeFilter.SelectionChanged` and `KeyDown` are subscribed with `+=`. In the later block, every child control, `_searchResultListView` and its children, and the control itself get `ChildControl_KeyDown` through `WeakEventManager.AddHandler`. If these paths run more than once, which is likely when the filter or the browsing model is reassigned, handlers stack up and a single key press or selection change runs the handler several times. I could add a "subscribed" flag. Removing then adding is simpler and idempotent, because removing a handler that was never attached is a no-op for both plain events and WeakEventManager. That gives exactly one subscription per source without extra state.

`RenameMenuItem_Click` and the delete handler both read `SelectedItems[0]` without checking the count. A context menu can be opened with nothing selected, for example by right-clicking empty space or by keyboard, and then this throws. I return early when the selection is empty. In delete, the `Tag` cast to CoOpenTreeNode may also yield null. Before the confirmation dialog I also call `CnOpenControlsHelper.CheckDelete(node)`, so a node that is not deletable never reaches `GetOpenDeleteConfirmationDialogText` or the delete itself. The early returns are inside the `DoControlUserAction` lambda, so they just exit the action. I should still check that `CheckDelete` is the right predicate here and whether it shows its own message to the user.

In the search-result population code, `_searchResultListView.Items[-1].Selected = true` always throws an out-of-range exception. The apparent intent is to leave nothing selected, so I replace it with clearing `SelectedItems`. That is what a -1 index conventionally means.

Tests should pin down the following. Assigning a different browsing model updates the dialog's `CurrentBrowsingModel`, and assigning an equal one does not reassign it. Running the setup paths twice still fires `LeafTypeFilter_SelectionChanged` and `ChildControl_KeyDown` once per event. Rename and Delete with an empty selection do nothing and do not throw. Delete on a node that `CheckDelete` rejects shows no confirmation and deletes nothing. The search path that used to hit the -1 index finishes with an empty selection.